The mission test does not leave the tent the way a player does. It keeps teleporting the hero to a fixed spot by the way out, inside the tent's bounds, every frame until the main map loads. It should walk the hero there with the real movement key, as the other test classes already do. Otherwise it misses regressions in how the hero actually reaches the exit.

Right now this test class has its own private LeaveTheTent. It sets GameplayScreen.ExitTent, then on every frame it overwrites Player.PlayerPos with a position worked out from Terrain.tentInsideRect and Player.PlayerRect. It stops once StaticGameStates.mapState becomes MainMap, or gives up after 300 frames. Because of that, the test depends on the exit's pixel geometry, and it skips the movement code it should be exercising. The other test classes already leave the tent by holding S. The driver now gives them Hold and HoldUntil, which write the keys into MonoGame's keyboard list, and HoldUntil always releases them in a finally block. A held key can't leak into the next test that way.

I'll delete the helper and write the step inline in the one test that uses it. It still sets ExitTent, since the helicopter's call normally opens the way out. Then it calls game.HoldUntil with Keys.S and the MainMap condition, keeping the same 300-frame limit. I won't reuse the other classes' private LeaveTheTent, because those don't open the exit themselves. After that, the test still has to show that the chosen mission, InjuredChild, is the one that starts once the hero is outside.